Several gameplay rules have no tests, so nothing stops them from drifting. I want tests that pin each one down. In the lobby, equal stats share a rank, and weight ranks inversely. A kill credits the shooter, while a self-kill or a death with no shooter costs the victim a point. An arc shield halves a blast, with a damage floor of 0.01. The spawn search ignores trigger colliders and falls back to the origin when every point is blocked. A round passes its own shooter only briefly after firing. Any behaviour that breaks these rules needs fixing.

The test class already has scene and match helpers: `Run`, `Match`, `Lobby`, `Place`, `Pick`, `Wait`, key presses, and `Member` for reading private fields. It has no cheap way to wait for an event whose timing depends on physics, such as a round hitting a shield. I will add a small `Until` helper. It steps `EngineHost.Frame()` up to 300 times, stops early once the condition holds, and then asserts the condition. A fixed `Wait` would be brittle here, while `Until` fails clearly when the event never happens.

For stat ranks I have to change the ship data before the lobby's Start computes the sliders. I set the Sniper's `maxSpeed` to 14 so it ties the Scout, and the Brawler's `weightFactor` to 1 so it ties the Sniper. Then I read the `speed1` and `weight1` slider values while picking each ship. The expected ranks show that ties share a rank. Weight ranks put the lower value first. The rank scale stays at a `maxValue` of 3. If the ranking code does not handle ties this way today, it needs a look and probably a fix in the lobby script.

For scoring, `AddScore` on `GameController` is non-public, so I call it through reflection with a victim index and a nullable shooter. A shot from player 3 on player 2 should show "1" on Score4 and leave Score3 at "0". A self-kill and a null-shooter death should then bring Score3 to "-2". I also check the private `playerScore` array, so the display and the stored state cannot disagree.

The arc shield gets two checks. First I call `DampenExplosion` directly with radius 3, damage 0.015 and force 10, and expect 1.5, 0.01 and 5. That tests the halving and the floor of 0.01, which kicks in because 0.0075 is below it. Second I run a real hit. Ann cycles three times to the arc shield and holds it, Bob sits 20 units above her rotated 180 and fires, and I wait with `Until` for an `Explosion`. The blast should come out as 1.25, 4 and 50, half of radius 2.5, Bob's damage of 8 and force 100. This proves the dampening is actually applied on the impact path, not just that the method exists.

For spawning I place a 400-by-400 `BoxCollider2D`. While it is a trigger, `Utils.GetRandomSpawnPosition` must still return a point that is not the origin, with x from -80 to 80 and y from -10 to 40. Once it is solid, every point is blocked and the result must be `Vector3.zero`. A subtler case: the first spawn point is picked when StartGame is clicked, not after the countdown. So I click Start, destroy the blocker, wait past the countdown, and expect Ann at x 0 with y just below 0 after settling.

For rounds I instantiate the ammo prefab by hand and set `shooterActorId` and `ammoSpeed`, with Ann's gravity turned off. Ann's own stationary round must leave her health at 80 for 0.3 s. Someone else's round must be destroyed within two frames and deal damage. Ann's own round fired from -5 at speed 15 arrives well after 0.15 s and must still hit her. Any game code that misses these rules probably changes with this work. The tests are the contract either way.